The three session file archives (send, receive, acknowledgment) each carry their own copy of the same plumbing. Each one has its own ID and SessionID fields and properties, its own ISessionArchive and ISessionArchiveParameters members, its own key parameter binding, and its own loop that reads a session's rows. Only the SQL text and the value columns really differ. The duplication makes any fix to keying or binding a three-place edit, and the copies can drift apart. I want the acknowledgment archive reduced to what is specific to its table, with behaviour, key format and parameter order unchanged.

Today SessionAckArchive implements ISessionArchive and ISessionArchiveParameters directly. It keeps m_ID and m_SessionID and exposes them as ID and SessionID. It returns its four SQL constants from the GetAdd/GetSessionSearch/GetSessionArchiveSearch/GetUpdate command methods. It builds its key with TMSessionArchiveManager.CreateUniqueSessionArchiveID(m_ID, m_SessionID). GetFullSessionArchiveList binds the session bounds, reads rows through PopulateSessionAckArchive and fills an OrderedHashtable. The insert binds ID and SessionID and then the value columns. Update binds values then key, search binds only the key, and the key is the session bounds followed by the ID. SessionReceiveArchive and SessionSendArchive hold near-identical copies of all of this, which is the actual problem.

A new abstract SessionFileArchive already takes shape alongside. It implements both interfaces and holds the four statements as readonly fields passed in through its constructor, plus m_ID and m_SessionID. So SessionAckArchive should derive from it. Its constructor passes SELECT_SESSION_ARCHIVES, SELECT_ARCHIVE_KEY, INSERT_ARCHIVE and UPDATE_ARCHIVE to base, and it drops its own ID/SessionID fields, properties and initialisation. The base presumably initialises ID to empty and SessionID to DateTime.MinValue as before. I should confirm that when I write the base constructor.

Two pieces stay per class. AddValueParameters becomes an internal override, because only the subclass knows its columns from DateTimeReceived to ErrorText. The reader becomes an internal override PopulateArchive returning SessionFileArchive, so the shared list loop can call it polymorphically on any instance. I considered keeping the statements as virtual property overrides instead of constructor arguments. Passing the constants to base keeps the SQL as private consts in each class and makes the base own the getters, with less ceremony. The Util using goes away here because OrderedHashtable is now only named in the base.

The parameter order is the edge I must not break, since OleDb binds positionally. The base's insert has to add @ID and @SessionID, then call AddValueParameters. Update has to be values then key, and search has to be key only. The key has to stay AddSessionBoundParameters on SessionID followed by the ID. SessionSendArchive has an extra trailing DateTimeReceived in its insert that updates don't write. The base therefore needs a hook, AddInsertOnlyParameters by the send file's comments, that defaults to nothing for acknowledgments. PopulateArchive still sets ID and the other properties through the now-inherited setters, which works since they stay public on the base. Send's comment also notes a live session keys sends by ID alone, and that should not change here.

The same conversion goes into SessionReceiveArchive and SessionSendArchive. Callers that reference ISessionArchive or the concrete types should be unaffected. I still need a look at anything that called PopulateSessionAckArchive or similar statics by name, though they were private so probably nothing outside.

Tests should pin three things. First, a round trip for an acknowledgment: insert, read back with GetFullSessionArchiveList for the session's start time, and check each column and that the hashtable key equals CreateUniqueSessionArchiveID(ID, SessionID). Second, an update after insert that changes Status and ErrorText and leaves one row. Third, that the parameter counts and order on insert, update and search commands match the placeholders of each statement. The same tests should run for send (including the preserved DateTimeReceived) and receive.